The application-layer payment method type wrapper does not compile. It returns the business object's Type and SignatureRequirementType straight from properties declared as the application layer's own PaymentMethodTypes and PaymentSignatureFieldRequirementType. The build needs to succeed again, and callers should keep getting the same values.

The wrapper exposes Name, Type and SignatureRequirementType by forwarding to the wrapped _paymentMethodType. Name is a string, so it is fine. Type and SignatureRequirementType are declared as the application layer's enums, but the business object probably returns enums of the same names from Ixritec.BusinessLayer.Payments. There is no implicit conversion between two distinct enum types, so both getters fail to compile. The same kind of mismatch turns up elsewhere, for example in the payment validation result wrapper.

The lightest fix is an explicit cast to the fully qualified application-layer enum in each getter. The casts are fully qualified because some files in the application layer alias PaymentMethodTypes to the business-layer type. A cast converts by underlying numeric value, not by member name. So I still need to check that both enum pairs have matching members with the same values. Otherwise a mismatched or missing value comes through silently as a wrong or undefined member.

The alternative is an explicit mapping switch. It would be safer against drift but heavier. If the values do line up, the cast is enough.

A test should wrap a NonCheck and a Check business method type and assert that Type and SignatureRequirementType come out as the expected application-layer members.